The HTML exam-script exporter still lives under the old law-schools item-porting namespace and relies on a local item type enum. The export is meant to become a general exams export that works against the Surpass API SDK's data contracts, so the item results it renders carry the SDK's item type key. Move the exporter into the export namespace and make it label item types using the SDK's names. The human-readable labels in the output, such as "MCQ", "MRQ" and "Hotspot", must stay exactly as they are.

The item result exporter maps `Source.ItemType` to a display label through a switch expression. Today it uses the old enum's member names: `Page`, `SimpleMultipleChoiceItem`, `ComplexMultipleChoiceItem`, `EitherOrItem`, `SelectAllFromListItem`, `MatchingItem`, `HotSpotItem`, `TBSItem` and others. The item result record now declares `ItemType` as the SDK's `ItemTypeKey` from `SurpassApiSdk.DataContracts.Item`. That enum names the same concepts differently: `IntroductionPage`, `MultipleChoice`, `MultipleResponse`, `EitherOr`, `SelectFromAList`, `MatchingBoxes`, `HotSpot`, `TbsItem`, `VoiceCapture`, `Likert`, and so on. So the old arms no longer compile against the new type.

I'll add the SDK using, switch the namespace to `Surpass.Export.ExamsHtml` to match every sibling file, and rename each arm to its SDK counterpart. Each label string stays untouched. I am not adding a local alias enum or a translation layer. The rest of the export already consumes SDK types, and a second enum would only have to be kept in sync with the first. Some members keep their names because the SDK spells them the same way: `InformationPage`, `EquationEntryItem`, `TableEntry`, `FinishPage`, `Spreadsheet`, `ItemSet`, `CustomItem`, `CQTItem`, `FractionEntryItem` and `CQTTable`. The rest of the switch, beyond the arms I touch, still needs a look to confirm every remaining name exists in the SDK enum.

The main edge case is the mapping itself. A wrong pairing, for example mistaking which of `MultipleChoice` and `MultipleResponse` corresponds to "MCQ" versus "MRQ", would still compile but would silently mislabel questions. I match them by the labels they already carry: simple multiple choice is MCQ and complex is MRQ. I also need to check that the SDK enum has no extra members that would fall into whatever default arm the switch has. If it does, those types would quietly get a generic label. Other places that reference the old enum or the old namespace, such as callers in the publisher feature, probably need the same rename.

A test should go through every `ItemTypeKey` value that the switch handles. It should assert the exact label for each one, so that any reordering or mismatch in the renamed arms is caught. It should also render at least one MCQ and one MRQ item end to end, to confirm the labels in the HTML are unchanged.